Several test classes each build their own fresh in-process engine world with a new saved-data folder, and each does it a little differently. One skips the licence check, another skips clearing the editor's state, and another never reloads the key. Tests should instead share one complete way to get a clean player start or a clean bare world, so no test depends on leftover state.

Today the session's StartHere sets GAME_DATA to its folder and resets the host. It reloads the secure-prefs key, runs MyInApp's checkL and registers the scenes, then loads MenuScene and steps two frames. It returns nothing. Alongside it, the Fresh helpers in the home and editor tests and the Home helper in the promotion tests each repeat part of that sequence. The editor helper clears GlobalVars but never registers scenes or checks the edition. The home helper never reloads the key. The promotion helper does neither.

I want one setup that does every step. It clears GlobalVars too, so editor state cannot leak between tests. The scene-loading part stays separate so tests that need a bare world can skip it. A static factory on a new empty folder replaces the per-class Fresh helpers. Returning the session lets callers chain and read Data, for example in the promotion tests' Home. The one catch: a call site that passes s.StartHere as a method group to Capture no longer fits an Action once it returns a value, so it needs a lambda. The point to test is that a fresh session starts as lite, with a cleared GlobalVars and the player's scenes registered.